The date-range validation in this HR screen is cluttered with casts that do nothing. Each time it reads the From and To dates from the date pickers, it casts `SelectedDate.Value` to `DateTime`, but that value is already a `DateTime`. The same pattern of pointless casts appears in neighbouring screens. It makes the code noisier and suggests conversions that never happen. I want these redundant casts cleaned up so the code reads plainly. The behaviour has to stay exactly the same, including the "Please Select…" and "From Date is less than or equal to To Date" errors.

In four places the code first checks that the pickers have a date and throws "Please Select End Date" or "Please Select To Date" if not. It then takes `_dpFromDate.SelectedDate.Value` and `_dpToDate.SelectedDate.Value`, casts each to `DateTime`, and compares them with `DateTime.Compare`. A result above zero throws "From Date is less than or equal to To Date". `SelectedDate` is probably a nullable `DateTime`, so `.Value` is already a `DateTime` and the cast is a no-op. Dropping it changes nothing at compile time or at run time.

I'm doing the same cleanup across related code. In the workflow page, the `Date1`/`Date2` setters cast `value` to `DateTime` before storing it in ViewState. `value` is already a `DateTime`, so the cast goes. The getters keep their unboxing cast from ViewState. That cast is still needed, and the note that reading before set throws still holds. I'm leaving alone the odd swap of the "thisDate2" and "thisDate1" keys. In the reimbursement-type screen, `as string` on `GridDataItem` cell `.Text` and on `Substring` results is redundant, because both are already strings.

I'm not changing the comparison logic, the exception messages, or the null checks that guard `.Value`. Since everything is a pure type-level simplification, the main risk is editing the wrong line, so each change should stay local. A test of the date-range path should confirm three things: a From date after the To date still throws the same message, equal dates pass, and a missing date still gives the "Please Select" error.